When someone imports a vibe package, the app opens the new app's page, but other parts of the UI that list apps, such as a navigation list, probably don't pick up the new app until something else refreshes them. After a successful import, every place that shows the set of apps should show the new one straight away.

Right now, ImportVibe calls Vibes.ImportPackageJsonAsync with the JSON, the include-records choice and the approve-tools choice. On success with a non-null App, it navigates to "/app/" plus the slug and returns. Nothing tells the rest of the UI that the set of apps has changed. Components that cache the app list, likely a sidebar or menu that stays mounted across navigation, keep showing the old list. The app's own page loads fine. Only the list elsewhere is stale.

There is a shared VibesUiState service in Vibes.App.Services that offers NotifyAppsChanged. Other flows that add apps probably already call it, but I still need to confirm that. I'll inject it and call it right before NavigateTo, and only on the success branch, so failed imports raise no notification. Raising the event before navigating means subscribers refresh as the new page loads. A test should show that a successful import fires the apps-changed notification exactly once and a failed import fires none.